Customer lookup during creation/sync can fail or misbehave when the incoming customer has a tax ID but no country code, or has no e-mail. A missing country should not throw. A blank e-mail should not be used to search for, and possibly match, an existing customer.

When no customer ID is known and a FederalTaxId is present, the code decides whether the customer is Portuguese by calling ToLower on customerModel.CountryID. If CountryID is null, that throws a NullReferenceException, and the whole lookup fails. I'll use the null-conditional operator and compare against true. A null country is then treated as non-Portuguese, so the VAT number is accepted as-is and searched, just as for other foreign countries. That matches the comment's "assume input is valid" stance and avoids rejecting the tax ID outright.

The e-mail fallback runs whenever customerId is still 0 and filters Customer.GetList on Email == customerModel.Email, even when the e-mail is null or blank. That could match some unrelated customer stored with an empty e-mail, or at best waste a call. So I'll also require a non-whitespace Email, mirroring the tax ID guard. Tests should check two cases. A null CountryID with a tax ID must not throw and must still search by VAT. A blank e-mail must never trigger the e-mail search.